The game-scene tests each carry a private copy of the code that drives the running host and reads its board, and a separate way of preparing the player profile. The copies have already drifted apart. Several tests also hide randomness behind retry loops ("a new game when…"), and one waits for planes to end a level over about two minutes. I want one shared game driver and one shared way to set up and read profiles. The tests should then say plainly what they need and run the same way every time, so that flaky or slow paths stop hiding real failures.

Right now this test class defines its own nested Game: it starts the host in Game2, sends commands followed by "board" and "end", and reads stdout until the unknown-command error for "end". It works out the player's row from a regex and the column as the 'P' index minus 4. The other game test class has a different nested Game. That one keeps a Rows dictionary and offers At, Around, Suspects, Mines and an explorer, stops reading at row 0, and collects stderr separately. The menu tests have yet another profile helper with "element=value" and "passed=N" changes plus Saved. Here, Profile takes a mode string, a tutorials flag that marks every tutorial seen when false, and raw regex pairs, and Xml rereads player.xml. Three near-duplicates of the same plumbing is the cause. A fix in one copy never reaches the others.

I'll move the driver into one public Game type that every test file uses. It keeps the "end" sentinel approach and stores the board rows, so this file gains At for free. Profile setup moves onto TestHost as a chained call taking "key=value" strings like "gameMode=eRandom", "tutorials=seen", "coin=200" and "currentLevel=9". Saved() reads the profile back, and Edit(pattern, value) covers the odd replacements, such as swapping eHelmet for eMask or pinning randomScore to 99999. I prefer this to keeping a per-file Profile with a tutorials bool. The bool read backwards: true meant "leave them unseen". A named "tutorials=seen" makes each test's setup readable at the call site. The tutorial test simply omits it.

The retry loops go. TapGreyIcon plays one game of up to 20 steps. The gas test runs once per mask setting. PlayToTheEnd no longer abandons a game when a step doesn't move the player. The obstacle walk is the one that truly depended on luck. Instead of cycling seeds 2 to 5, I pin UNITY_RANDOM_SEED to "2" and walk up to 30 steps until the cell above the player is '#' or '~'. I then assert that UpArrow leaves the position unchanged and that no game over happened on the way. A test should fail loudly if that seed stops producing an obstacle, not quietly try another field.

The game-over statistics check no longer waits through the danger alert and a long wait for planes. It sends showGameOverView directly and checks SHOW_GAME_OVER and the StatisticSwipe in GameOverUIStats. The plane strike itself stays covered by the hazards test, which checks 10/10 falling to 6/10. The "DAMAGE : 3" line depended on that slow route, so it goes with it. In the grey-icon test I stop at opening the shop from the red button, seeing "$0.99", and closing it cleanly. The purchase outcome is its own concern, not this popup's.

Edge cases to watch: the new row parser accepts only board characters, so lines from dumps must not be mistaken for rows. At returns a space off the board, and "#~" never contains it. The column now comes from the row text itself rather than the full line, so it must still line up with "tap row column". Log is written from the stderr callback and from Do, so both take the lock.

Each test should still assert that no "Exception" appears in the log. The saved-profile checks (coin range, levels passed, isSound/isMusic false, randomScore raised then kept, eGasCloud marked true) should now read through Saved(). The other game test file and the menu tests must drop their private helpers for the shared ones in the same pass.